The uuencode decoder returns the wrong byte count and can produce wrong output. It counts three bytes for every group of four characters, so a line whose length character says 10 bytes decodes as 12, and callers sizing a buffer from the count-only call (null output) get a rounded-up size with trailing garbage. It also assumes every line break is two bytes: with bare LF line endings, the next line's length character is skipped and that line decodes wrongly. Decoding should honour each line's length character exactly and accept both CR LF and lone LF line endings.

Today UUDecode reads characters into a four-slot group and then writes three bytes and adds 3 to written, whatever the line's length character said. That character is stored in lineLength, but only as a flag meaning "the length has been read"; its value never limits the output. In the line-break branch, on CR or LF the code bails out if it is at the end, then steps over one more byte unconditionally. For CR LF that consumes the LF, but for a lone LF it consumes the next line's first character. That character is the length character, so the next data character is taken as the length instead.

For the count, I track a second value, remaining, set from the length character when lineLength is zero. Each group then yields Math.Min(remaining, 3) bytes, and remaining drops by that amount. Only that many bytes get written to output, so a short final group no longer writes past the real data. I keep lineLength as the "length seen" flag rather than reusing it as the counter. Otherwise a line whose count reaches zero would read its next character as a new length. Because remaining starts at 0, any group before a length character contributes nothing. Since bytes never exceeds remaining, remaining cannot go negative. For line breaks, I skip the following byte only when the current byte is CR and the next byte is LF. The existing check that stops at the end of the data or on a zero byte stays in place.

The same routine is copied in several sibling helper classes, and they need the identical change so callers agree on counts. Tests should cover several things:
- Count-only and writing calls return the same number.
- A line with length 1 or 2 yields exactly that many bytes.
- Multi-line input with lone LF decodes the same as with CR LF.
- No byte is written past the returned count.